The fan ladder tests open the ladder page by calling PageManager directly instead of going the way a user does. That skips the next-match page's challenges tab and its fan-ladder button, which stay untested. The tests should reach the ladder by tapping through the UI.

Right now the AtLadder helper starts a returning run, optionally stubs "tournament/get-ladder-main" on the server, and then calls PageManager.Instance.ShowPage(PageState.Page_Ladder_Match). Its comment says the ladder opens from the next-match page's fan-ladder button, but nothing in the helper uses that button. So if the "buttonSelectionFanLeague" tab or the "fanLadderButton" broke, these tests would still pass. The same shortcut is being removed from the match tests, which now open the match redirect by tapping the real buttons.

I'll replace the ShowPage call with two taps, "buttonSelectionFanLeague" and then "fanLadderButton", and keep run.WaitForPage(PageState.Page_Ladder_Match) as the check that the page arrived. The server stub is still set before the taps, which matters if the ladder data is fetched as the page opens. The comment should say the ladder is reached from the challenges tab. One thing to confirm is that Returning() leaves the run on the next-match page, because the taps assume those buttons are on screen.